The NoCoreLibraryDesugaringException constructor that takes a cause gets the cause's JNI handle through a cast to Java.Lang.Object. That cast does not match the constructor's Java signature, which expects a java.lang.Throwable. The cause should be treated as a Throwable when its handle is passed to the Java constructor, so the binding reflects the real Java type.

Today the constructor builds a one-element JniArgumentValue array. A null cause becomes IntPtr.Zero, so the exception has no cause. Otherwise the code casts cause to global::Java.Lang.Object and takes its Handle. The array then goes to StartCreateInstance with the signature "(Ljava/lang/Throwable;)V", and FinishCreateInstance later finishes construction with the same arguments. The cast to Object is the wrong type for that parameter. It probably works at runtime only because Throwable's Handle and Object's Handle are the same native reference. It obscures the intent, and it could break if cause's declared type is a managed exception that does not derive from Java.Lang.Object. I'm changing the cast to global::Java.Lang.Throwable so it matches the JNI signature.

The null path stays unchanged. A test should build the exception with a real Throwable cause and check that getCause returns the same Java object. A second test should pass null and check that the cause is null.